The particle effect script is hard to read and maintain. Its timer field has the vague name timetemp. The random-rotation block uses an underscore-prefixed temporary. The lifetime check is written as a negated "less than or equal". The expiry path keeps a local for the spawned follow-up object that nothing reads. Engine calls are spelled out with full namespaces where the component's own members would do. The same noise is being cleaned out of other scripts in the project. I want this script to read plainly while behaving exactly as it does now.

Right now Start records Time.time in timetemp and applies PositionOffset. When RandomRotation is set, it builds the rotation one quaternion component at a time, taking each from a separate Random.rotation and writing back to the transform between steps. Update destroys the object once the lifetime passes. If SpawnEnd is set, it first instantiates SpawnEnd at the current pose. Either way, it then nudges any attached Light's intensity by LightIntensityMult times deltaTime.

None of this is broken. The problem is that the code reads as noise. I'm renaming timetemp to startTime because that's what it holds. I'm renaming _tempRotation to rotation. The condition !(Time.time <= timetemp + LifeTime) becomes Time.time > startTime + LifeTime. For floats these two forms differ only when a value is NaN. Time.time is probably never NaN, and LifeTime is a serialized float, so I expect no practical change.

The unused particle local and its cast go away, leaving a bare Instantiate call. Instantiate and Destroy can be called unqualified because the class derives from MonoBehaviour. GetComponent on the component resolves to the same GameObject as gameObject.GetComponent. Time is already UnityEngine.Time.

I'm not changing how the random rotation is built. Writing raw x, y and z from three different random quaternions and assigning them to the transform each time is odd. It likely relies on Unity normalising the quaternion on assignment. Switching to a single Random.rotation, or to Euler angles, would change the spread of orientations the effect produces. That is out of scope for a tidy-up.

I'm also keeping the order in Update. Destroy is deferred to the end of the frame, so the light adjustment still runs on the expiring frame, as the comment says. Renaming timetemp is contained to this class because the field is private. Anything else that touches it by name, such as serialized data or reflection, still needs a look.

To test it, spawn the prefab with a known LifeTime and check three things. It survives while Time.time is at or below startTime plus LifeTime. It is destroyed on the first frame after that. SpawnEnd appears exactly once at its final position and rotation. Also check that a Light's intensity keeps changing by LightIntensityMult per second up to and including the last frame.